Code outside the project class cannot read or walk the project's resource list or its entries. Each entry pairs a resource with the order it is written to the project file. Tools and other parts of the codebase need to enumerate project resources and see that order, but today they cannot reach it.

Right now the nested `ResourceWeight` class is private, and so is the `resources` field, a `ResourceList<ResourceWeight>` marked with `[DataMember]` and `[UndoDisable]`. Each entry holds a `ResourceBase id`, serialized through `ResourceLinkConverter`, plus the order used when writing the project file. Because the field and its element type are both private, nothing outside the project class can list its resources. By contrast, `Folders` is already exposed as a public property with a private setter. The simplest fix is to make both `ResourceWeight` and `resources` public. Making only the field public would not compile, since a public member cannot have a private nested type.

I am keeping it as a public field rather than converting it to a property like `Folders`. Changing a field to a property could affect how the serializer handles the `DataMember` and `JsonConverter` attributes, and keeping the field leaves the serialized shape alone. The trade-off is that callers can now replace or mutate the list directly. That bypasses the `UndoDisable` intent and any ordering bookkeeping, so the consumers in the other changed files probably need to be checked to confirm they only read it. A test should confirm that a project round-trips through serialization unchanged and that external code can enumerate entries with their ids and order.